In FinalizeImportHolders, the local variable that gathers the location, vehicle and measurement import holders is named "readonlyHolders". Nothing read-only is involved, so the name misleads anyone reading or maintaining the finalize step. It should say plainly that it holds every imported holder.

FinalizeImportHolders casts ImportedLocationsHolders to ImportHolder and concatenates ImportedVehicleHolders, ImportedMeasurementsHolders and possibly more collections after the visible part. It then loops over the result as ImportHolder.IImportHolder and calls AssignImportedDataToFields on each one. The variable is called readonlyHolders, but nothing in the loop is read-only. Each holder is told to write its imported data into fields, so the name points readers the wrong way. I'll rename it to allImportedHolders, which says what the sequence is: every imported holder of every kind.

This is only a rename inside one method, used in the declaration and the foreach. Behaviour stays the same. The foreach cast still throws for any ImportHolder that doesn't implement IImportHolder, and per the existing comment the step then returns false. No other code refers to a local, so nothing else needs changing, and a successful build is enough to check it.